Error handlers across the help desk app call a logging helper through the unclear name LorvaTro, which says nothing about what it does. Each call should go through a plainly named error logger instead, so readers understand the catch blocks at a glance. Logging behaviour should not change.

In this file three catch blocks pass exc.ToString() plus the strings "ErrorHandlingSample" and "ErrorHandling_Load" to LorvaTro.LogErrorWithMsgBox. The class name is unclear and hides what it does. The same call pattern appears in many files across the HelpDesk namespaces. In one place it is even written with the full name Garrario.HelpDeskBus.ErrorHandling.LorvaTro. So this is a project-wide rename, and it only works if every caller moves to ErrorLogger together. I keep the method name and arguments as they are, so only the class reference changes.

The class itself, in what is probably the HelpDeskBus ErrorHandling namespace, has to be renamed as well, and I still need to check that nothing else refers to LorvaTro, including reflection or config strings. I leave the misleading "ErrorHandling_Load" labels alone, because changing them is out of scope. A build is the main check. A test could also throw inside one of these handlers and confirm that the error is still logged and the message box still appears.